Blobs that are still spawning in, or are already on their way out, get killed by an explosion and counted in the chain, just as idle blobs do. They should still be pushed, but only an idle blob should die and count toward the chain score.

Right now HitByExplosion applies the push from every overlapping explosion. It then guards only on the hitByExplosion flag, so the first explosion to reach a blob kills it and counts it in the chain whatever the blob is doing. A blob in its spawn animation or already leaving can be killed and scored when it shouldn't be. That is the bug.

The fix is to widen the existing early return. It should also bail out when stateMachine.CurrentState isn't State.Idle, which keeps the push and returns false. I'd rather not add a separate check earlier, because skipping the push for non-idle blobs would change the physics. I also need to update the summary so it says non-idle hits return false. Callers that count chain length from the return value probably need no change, but that's worth a check. A test should confirm that a spawning blob hit by an explosion returns false and stays alive, and that an idle one still returns true exactly once.